The reminder badges on the main form often show "0" even when reminders exist. Outstanding collections, in-transit stock, revisit appointments, birthdays, vehicle, debt and order reminders are all affected. Each count is supposed to be skipped only when the user cannot reach that reminder's menu item. In practice the counts are skipped whenever the item sits in a drop-down that is not open, which is most of the time. Users with access to these reminders should see correct counts whenever the badges refresh, whether or not a menu happens to be open.

The refresh routine checks the counts in a fixed order. It calls the presenter for a count only when the matching menu item's Visible property is true, and otherwise it writes "0". The items are tsmiOrderRemind (used for both the unclear-payment count and the order count), tsmiBranchStockClear, tsmiReVisit, tsmiMembershipBirthdayRemind, tsmiMembershipMaintainRemind and tsmiCardDebtReport. The trouble is that a ToolStripMenuItem's Visible getter reports whether the item is actually displayed on screen. An item inside a drop-down that is closed reports false, even though its own visibility flag, set from the user's permissions, is true. So the guard ends up testing whether the menu is open rather than whether the user may see the item, and the badges read "0".

Available is the property that returns the item's own setting, regardless of its parent's state. That matches the intent: skip the query when the item has been hidden for this user. One alternative is to record the permission result in separate booleans when the menu is built. That would copy state the menu items already hold and could drift out of sync with them. Another is to check Visible on the parent drop-down as well, but that changes nothing while the drop-down is closed. I also want to update the comment above the block so it explains why Available is used and not Visible, so nobody changes it back.

The try-block layout stays exactly as it is. The unclear-payment count keeps its own try, and the next six share one, so a failure in the birthday query still leaves the car, debt and order badges holding their previous text. That behaviour is documented in the existing comment and is outside this fix. One effect of the change is that more presenter calls will now actually run, so any exception inside the shared block will surface more often than it did when every call was skipped. If an item is genuinely hidden, it still writes "0" without calling the presenter.

I can't easily drive a closed-drop-down WinForms scenario in a unit test. What a test can pin down is that the business-layer counts this path now reaches always parse as non-negative integers: order, birthday, inventory and car, alongside the existing debt check. Those calls happen for real now, and garbage from any of them would break the badge text. The presenter wiring to those methods still needs a look to confirm it matches.